The progress test stops after one round, so nothing checks that a retry from the results screen starts a clean round, or that the highscore, the Medal2 progress and the kills count survive into the next launch. The arena's decoration is also untested: the crowd texture should scroll and the bowl and torch fires should be spawned. The scene host does not yet build the arena pieces the game code expects. I want these covered, so that a regression in retry, saved progress or the arena's animation fails a test rather than going unnoticed.

Right now KillsScoreStreaksAndLevelUps plays one round. It checks score, streaks, armor, Medal2 and Medal7, then relaunches with prefs kept and checks only player level and Medal7. Retry is never exercised. Highscore, Medal2 and killsProgress are never checked after a relaunch. I'll extend that test rather than write a new one, because the first round already leaves the state I need. After the first round I set the player's health to 1 and call GotHit so the results screen appears. Then I click ResultsRetryButton, press Space and kill both enemies of the new round one at a time, giving each a short wait. The round should reach wave 2 with a score of exactly 200. That pins down that retry resets the score and does not carry it over. On the next launch the highscore should be 400 from the first round, Medal2 should have reached 4 across both rounds, and killsProgress should be 3.

For the arena, the game loads its arena prefab by path, so the host has to provide it with the children the scripts look up. That means Crowd at (0, 6, 16), BowlFire, TorchFire, ArenaFloor, an invisible wall, and the blood stream, which moves out of the game scene into the prefab. The test checks the Crowd position through the screen dump. It checks that each fire holder's first child is a spawned "(Clone)". For the scroll it reads the material's private pOffsets dictionary by reflection, because the scrolling writes to the _MainTex offset and nothing public reports it. Each 0.26-second wait should advance y by exactly 0.25 from the previous value taken mod 1. I loop five times so the wrap past 1 is exercised, not just one step.

The relaunch has to begin from fresh static game state while the prefs file is kept. The reset of static fields currently runs inside HostGame.Start. I'll move it into the test harness's Game constructor so every test instance gets it before Start. HostGame.Start then only clears the engine, registers scenes and loads StartUp. I should still check whether anything else relies on Start doing the reset.

Other tests need to follow the new prefab and timing. In FightTests, the wave-clear wait probably gets shorter, and the new wave's title label is worth asserting. Checks in RulesTests that only restated data values can be dropped. The edge I most want this test to catch is the highscore being saved from the wrong round, or the score carrying over into the retried round.